The hero job test reaches the NPC talk popup through a direct UI call, then taps the town NPC for the quest reward afterwards. A player never gets there that way, so the test does not cover how the talk popup really appears. I want the test to follow the player's path: tap the town NPC, claim the quest reward, and check that the main quest moves on. Then it should confirm that the next quest's talk opens on its own, talk through it, and check that the popup closes.

Right now the test closes the suppression quest popup and calls UI.OpenNpcTalkPopup() to force the talk popup open. It clicks ButtonNext once for each entry in Hero.MainQuest.MainQuestDialogueList, steps five frames and asserts the popup is gone. Only after that does it tap the NPCControl in the world, wait for PopupQuestRewardControl, call OnGetQuestReward, wait until MainQuestId is 2 and assert Type 4. Because the helper opens the talk, nothing checks that claiming a reward leads the player into the next quest's dialogue. That is the behaviour a player actually depends on.

I'll put the NPC tap and reward claim first, keeping the same waits, including the one on MainQuestId, and the assertion on Type. After that the test waits with run.StepUntil for a PopupNpcTalkControl to exist instead of creating one. Waiting for it, rather than stepping a fixed number of frames, handles a talk that appears a few frames after the quest advances. Once the talk is open, the existing loop over ButtonNext, the five steps and the Assert.Null all stay as they are. Dropping the helper call is the point: keeping it would hide a break in the automatic opening.

The dialogue loop reads Hero.MainQuest.MainQuestDialogueList.Count when the loop runs. By then the quest has advanced to id 2, so the loop walks the new quest's lines, which is the talk that should be showing. The test should pin down three things. Tapping the NPC brings up the reward popup. Claiming the reward advances the main quest to id 2 with type 4. The talk popup then appears without any direct UI call and closes once the last line is passed.